The device tile's paint code creates and disposes the same 10-point regular font twice in a row, once for the device name and once for the IP address. This is wasted GDI allocation on every repaint. The tile should render exactly as it does now while creating that font only once per paint.

In the paint handler, the device name and the IP address are drawn with two separate using blocks. Each one builds a new Font from Font.FontFamily at 10f, FontStyle.Regular, and the two fonts are identical. Between the two draws, rect is moved down to ptY + 20. GDI font handles are not free, and this handler probably runs often, so building the font twice is pure churn. I will wrap both TextRenderer.DrawText calls and the rect move in one using block with braces. Caching a font in a field is the other option, but then the field has to be rebuilt whenever Font changes, which is too much for this fix.

The later step that moves rect to ptY + 45 stays outside the new block. The text flags and colors stay the same. The backup time labels and the progress text elsewhere have the same duplicated-font pattern and should get the same consolidation. A test can only check that the output is unchanged: the name and IP are drawn in the same rectangles with the same ellipsis and centering.